The form tests can hang forever under Mono. When a dialog's window is destroyed before a posted call reaches it, Mono drops the call and the test waits with no end. A stuck call should fail within the usual wait and name the control. A polled check should only fail once the wait has truly run out.

Today On calls c.Invoke(f) and waits with no limit. Mono drops a call posted to a window that is destroyed before the call runs, so Invoke never returns. Until polls done() and gives up only between checks, so a single hung check can block it forever. I'll make On call f directly when InvokeRequired is false. Otherwise it uses BeginInvoke, waits on the AsyncWaitHandle for 15000 ms, and then calls EndInvoke. On a timeout it throws a TimeoutException that carries c.Name. I prefer this to a watchdog thread, because the caller gets a normal exception it can catch.

A check that starts near the end of Until's 15 seconds may now take up to 15 seconds of its own. Until should time out only if a check that began after the deadline still fails, not one that began before it. Answer and Gone in the setup tests then need to treat TimeoutException the same as InvalidOperationException. Gone should also count IsDisposed as gone. A test should close a dialog under Mono and check that the test fails with the control's name instead of hanging.